During gameplay, scripted actions never fire: nothing polls action logic or reacts to action input each frame. A malformed action entry can break action handling instead of being skipped. Strafing left into an obstacle pushes the player further into it rather than stopping them. Scripted scenarios and basic collision should both behave correctly while playing.

The per-frame update runs HudUpdateCheck and GamePlayUpdate and then archives the mouse state, but action polling and action input handling are never invoked there. I will call ActionLogicPollCheck and ActionInputCheck, both with gameTime, right after GamePlayUpdate and before the old states are archived, so they see this frame's input. FilterActionA only returns early when ActionA is null, then reads fixed indices such as tempActionA[6]. An entry that is present but the wrong shape would throw or be misread. So I will also return early unless the array has exactly 18 fields.

In the strafe-left branch, a collision found by DoCollisionDataTest is handled by subtracting the Right vector, scaled by elapsed time, MoveSpeed and tCollisionBuffer and rotated by RotationMatrix_Y. Strafing left already moves the player away from Right, probably, so that correction pushes them further in. It should add the vector back. Tests should check that strafing left into a box leaves the player outside it, and that a scenario's actions fire once play begins.